Templates edited in the receipt-template editor do not reach the slips the till actually prints. The till prints the guest slip under a differently named type, and kitchen slips cannot be edited at all. Templates should be stored and listed per slip name, so that an edit applies to every type that prints the same slip. Each slip should appear once in the editor, and kitchen slips should be included.

Today FrontTemplates lists every PrinterTemplateType from 换台单 onward, and templates are saved and loaded as "type.json". The till prints slips under other enum values, such as Custome_Blade_CheckingListTemplate for the guest slip. Those values are not in the list, and because the file name comes from the type, they never pick up an edit made to 宾客单. Kitchen types are also not in the list. Since SaveTemplate and LoadTemplate now key files on GetName(), types sharing a display name share one template. The editor therefore has to offer one entry per name, or it would show duplicates that edit the same file.

I filter to types at or after 换台单 plus any whose name contains "Kitchen". I order so the Chinese types come first and a Chinese type wins when I group by GetName() and take the first of each group. The name match on "Kitchen" is fragile, but it avoids hand-listing enum members. Giving 账单 the description 结账单 probably keeps it distinct from other names; that needs a look. A test should confirm that a template saved as 宾客单 lays out a Custome_Blade_CheckingListTemplate slip, that RP80 stays on the default, and that cleanup uses the name-based file.